The device modules build their preset parameter lists with an explicit `(double)` cast in front of almost every value. Most of those values are probably already doubles, or convert to double implicitly. The same redundant cast appears when the device version is read back from incoming data. One sibling module already passes the version and volumes without a cast, so the modules read inconsistently. The casts add noise and hide the few that actually matter. I want the redundant casts gone across all the device modules, with identical values saved and loaded, so that the remaining casts clearly mark real type conversions.

The method that builds the `PresetParam` array starts with the device model. It then lists version, mode, option, config, the three delays, the three volumes, and five EQ filters with state, type, boost, frequency and Q each. Nearly every entry wraps its value in `(double)`. The handler that applies incoming data does the same, assigning `this._dev_version = (double) data.Value`. A sibling module already writes `_dev_version` and the volumes bare, so the codebase does not agree with itself on this pattern.

The casts do nothing useful when the source is already a double. When the source is an integer or float type, C# converts it to double implicitly at the call site, and the resulting value is exactly the same as the explicit cast. So removing them should not change any stored or transmitted number. The real cost is readability. When every argument carries a cast, the reader cannot tell which ones do real work. Mode, option, config, the `DmtValue` of each delay, the volumes, and the filter `Type`, `Boost`, `Freq` and `Q` should all pass straight through. The same goes for `data.Value` going into `_dev_version`.

I keep the cast on `_dev_model` and on each filter's `State`. Those are probably an enum or a bool-like type with no implicit conversion to double, so removing the cast would either fail to compile or call for a different conversion. Leaving them in place also makes them the visible exceptions, which is the point of the cleanup. I considered adding a `PresetParam` constructor overload per source type, but that adds surface for no gain when the implicit conversions already produce the right value.

The main edge case is a field whose type turns out to have no implicit conversion to double, such as decimal. The compiler will flag it immediately rather than letting it slip through, so I will build each module after editing it. I also need to confirm that no value relied on the cast to pick a specific `PresetParam` constructor overload. If `PresetParam` has overloads taking int or float, dropping the cast could route a value to a different constructor. I need to check the `PresetParam` constructors before assuming the behaviour is identical. If only a double constructor exists, nothing changes.

The same tidy-up has to happen in every sibling module that builds a parameter list this way, including the ones with a 35-entry array and a delay/volume/EQ layout, so the pattern stays uniform. One of them also has a `GetAllParam` buffer-building routine whose local array name is poor. Renaming it there fits the same readability pass but does not touch this module's logic. The receive side in each module deserves a glance as well, in case the same redundant cast sits on other assignments besides the version.

For testing, I would build a module, set known values for every parameter, and collect the preset array. The test should assert that each entry's value matches the source field exactly, including fractional delays and negative EQ boost. A round trip that feeds the array back through the data handler should restore the same version, mode, delays, volumes and filter settings. It would also be worth asserting that the model and filter state entries still encode the same numbers as before, since those keep their conversion.